The main form's work queue is still named for FTP, but it carries every kind of background job: colour marking, extension-based colouring, snapshot deletion, overflow handling. The name misleads anyone reading or extending the code. It should be named for what it actually does.

In this dialog, both colour paths set state on the main form before queuing an operation with no payload. The single-colour path sets markColor and then queues FtpOperation.ColorSelected. The extension path also sets extensionFilter and then queues FtpOperation.ColorByExtension. Both go onto mainForm.FtpQueue, even though neither has anything to do with FTP. The same queue takes the overflow, shield and add-document jobs as well as deletions, so the old name is simply wrong. I'll rename the member to JobQueue on the main form and update every caller, including these two.

I'm keeping the FtpOperation type name for now to keep the change small. I'm not adding an alias property, because that would leave two names for one queue. Set-before-enqueue ordering and the ApplyToFuture Hashtable handling don't change. A check should confirm that the project builds and that both colour actions still get queued and applied.